Tests that press a dialog's title-bar close box copy a reflection call to the form's WndProc into each test. A new test for FormGeneralSet needs the same thing, and it should also cover the 0xF063 variant that Windows sends. The test helper should offer one shared way to close a dialog from its close box.

Right now the FormMenuItem close-box test shows the form itself. It then builds a WM_SYSCOMMAND message (274, 61536) and invokes Form's non-public WndProc through reflection. The dialogs are starting to mask off the low four bits of the command so that 0xF063 also counts as a close. I also want a FormGeneralSet test that closes the dialog while the radio ID box is empty. Copying the reflection block into every test would spread the same fragile code around, so it belongs in DialogHelper next to the button-click helper.

The helper should mirror that helper. It shows the form if it isn't visible, because Handle and WndProc need a live window. The command parameter defaults to 0xF060, so a test can pass 0xF063 to check the masking. I write the constants in hex, and the caller's comment moves into the helper's summary. The FormMenuItem test then drops its own Show, its System and Reflection usings, and the inline block. Tests should confirm that closing through the helper still saves the settings, as before.